Sector teleportation with a bought teleport item needs to start a delay before the next teleport of the same kind, directed or random. The editable map cannot record the last teleport times yet, including for users who have no map data at all.

The teleport command validates the delay by reading TimeToNextDirectTeleportation and TimeToNextRandomTeleportation. A null value there means the user never teleported. After a successful request the command has to store "now" as the last directed or random teleportation time. The editable wrapper in this namespace already writes through to GameData.MapData for V2State. The last teleport times, though, come from the read-only base as LastTeleportationTime and LastRandomTeleportationTime, so there is nothing to assign.

I'll hide both with `new` properties. Each getter simply defers to the base. Each setter creates a UserMapData when GameData.MapData is null and then stores the value. A user who never had map data can still get a cooldown. I'd rather not make the base properties settable, because the read-only view should stay read-only. The base getters probably already cope with missing map data, but that still needs a look. Tests should set each time on a user with null MapData and check that the data is created and read back. They should also check that setting one time leaves the other unchanged and that the matching TimeToNext value then becomes positive.